The destination check in the Fury agent movement code uses the throwaway names `t` and `t2`. A reader has to trace the code to see which vector is the agent's current destination and which is the newly requested one. Rename them so the comparison reads clearly, with no change in behaviour.

The method copies `Agent.destination` into one vector and the requested point `d` into another, and zeroes `y` on both. It calls `Agent.SetDestination(d)` only when the horizontal distance between them is more than 0.1, or when the agent's velocity magnitude is exactly zero. The comment explains this as a way to skip re-pathing for tiny shifts. The names `t` and `t2` say nothing about which is which, and that matters when reading a subtraction and a threshold.

I am renaming them to `current` and `requested`, matching what the comment describes. I am leaving the logic alone: same 0.1 threshold, same zero-velocity escape, and `SetDestination` still gets the original `d` with its `y` intact. An extracted helper is possible, but it is more than a local readability fix needs. Both variables are local, so nothing elsewhere has to change. Existing behaviour tests, if any, should pass unchanged.